Several config classes import `BrileRix.Framework.Util.JLinkedList` under the alias `APJineServer`. That name says nothing about a linked list and misleads anyone who reads the field initializers. The alias should name the type it actually refers to, used the same way in every file, with no change in behavior.

In this file the using directive binds `APJineServer` to `global::BrileRix.Framework.Util.JLinkedList`, and `_AP_Init` creates `PropConfigs` with `new APJineServer()`. The neighboring aliases follow a plain pattern: `APJHashMap` maps to `JHashMap` and `APIJMap` maps to `IJMap`. Against that pattern `APJineServer` is an unclear outlier that hides the fact that these lists are linked lists. The same alias turns up in the files that build `LogConfigs` and `ModuleClasses`, so renaming it in one file alone would leave the naming inconsistent.

The fix is to rename the alias to `APJLinkedList` and update each place it is constructed. I am not changing the target type, so the runtime behavior stays the same. An alias is scoped to its own file, so each file compiles on its own terms. Still, I should search the project for any remaining `APJineServer` references so that none is left pointing at a removed name. A successful build is the main check. The existing config-loading tests should pass unchanged.